The TM needs to know which words of a segment are numbers or number codes. Today an analyzed segment only splits text into words, marking punctuation and Asian characters, and says nothing about whether a word is a plain number, a year or a code such as "12a" or "AB12". Without that, the TM cannot treat segments that differ only in such entities as near-identical. The TM needs a way to build an analyzed segment that gives each word an entity type.

Right now AnalyzedSegment is built from a SegmentFinalView and splits it into Words. Each word has Start and Length into plainText and flags for Punctuation and Asian. The new EntityWordInfo enum combines an EntityWordTypes class with a subtype, so what is missing is a way to attach one of those values to each word. I don't want to change the normal constructor, because every other caller would then pay for the classification. So I'll add a separate static builder for the TM. It constructs the segment as usual and fills a parallel array with the same index as Words. The array has a private setter and is left null on the ordinary path. Callers that need entity types must use the TM builder, and the TM matching code that will consume this still needs a look.

The classification works on the word's substring. Punctuation and Asian words are always NotEntity. An all-digit word is classified by length into Simple1, Simple2, Simple3 or SimpleLong. A four-digit word is a Year when its value is between 1800 and 2100 inclusive, and Simple4 otherwise. char.IsDigit accepts non-ASCII Unicode digits, so I compute the value with char.GetNumericValue and avoid int.Parse, which would fail on them. If a word is not all digits, the first pattern is one or more digits followed by a single ASCII letter (DigitsLetter). The second is an upper-case letter followed by upper-case letters and digits, with at least one digit (ULettersDigits). An empty word would pass the all-digits check and land in SimpleLong, but words are probably never empty.

A test should fix the year bounds: 1799 and 2101 give Simple4, while 1800 and 2100 give Year. It should also check that 12a is DigitsLetter but 12ab is NotEntity, that A1 and AB12C are ULettersDigits while ABC and a1 are not, that 12345 is SimpleLong, and that the array stays aligned with Words when punctuation is present.